Across the data-access classes in Selsato.Coletor, the lookup methods put a query result into a throwaway local such as objects, lista or usuario and then return that local on the next line. This is needless noise. Each method should return its result directly, with behavior unchanged, so the repository code reads consistently.

In the parto lookups, the query by fazenda and the query by fazenda and date both build a Filter<Parto> on UIDFazenda and EnviadoWEB == 0, the second adding date conditions. Both order by "Data", call Find(filtro).ToList() into a local named objects, and return it. The local adds nothing. It is never used again or inspected, so the method body is just two lines where one does the job. The same shape recurs in the other lookup classes for secagem, raça, pessoa, dispositivo, usuário and so on, where the local is called objects, lista, dispositivo, bastao, balanca or usuario.

I am returning Find(filtro).ToList() directly. ToList() still materializes inside the method, so evaluation timing and the IList return type stay as they are. The FirstOrDefault variants keep their null-when-empty result. Filters and ordering are untouched, so existing tests of these lookups should pass unchanged. No new test is needed beyond confirming that ordering by Data and the EnviadoWEB filter still hold.